The camera oscillation code tracks its steps in a field named `incr`, which says nothing about what it counts. The field should carry a descriptive name so the oscillation logic reads clearly. This rename is purely for readability and must not change behaviour. Another class has the same field and needs the same rename.

In the oscillation branch, each frame moves `position` toward `oscPosition1` or `oscPosition2` by `oscillateIncrement`, depending on `oscillateFlag`. It then bumps `incr`. Once `incr` reaches `oscillateLimit`, it flips the flag and resets `incr` to zero. The name `incr` reads like a step size. That is confusing, because `oscillateIncrement` is the actual step size and `incr` is really the number of steps taken on the current leg. Renaming it to `oscillateCount` matches the `oscillate*` prefix on its siblings and says what it holds. I'm keeping the type as float, comparison included, so behaviour stays identical.

Both branches use the field three times each: the increment, the `>=` check against `oscillateLimit`, and the reset. Every use has to change together, or the build breaks. The other class declares the same private `incr` next to `oscillateFlag`, so it gets the identical rename. I still need to check that nothing else refers to `incr` by name. A test should confirm that the flag still flips after exactly `oscillateLimit` steps.